Boss skill effects that follow a target are misplaced when the target's transform is a child of a rotated parent. The effect's offset is applied using only the target's own local rotation, not its rotation in the world. The offset should follow the target's world orientation, so effects sit correctly on rotated units.

In Boss_SkillEffect_Script.Update, the effect's position is the target's world position plus Target_Trans.transform.localRotation times Move_Vector3. Its rotation, though, is copied from the world rotation. The collider we track is usually a child of an object group. When that group is turned, for example a boss facing its target about Z, localRotation leaves out the parent's turn. The offset then points the wrong way while the effect's facing is right. Using transform.rotation for the offset makes position and rotation agree.

The skill test in this file also builds its expected position with localRotation, so it has to use rotation too. Otherwise it pins the old maths rather than the intended behaviour. With an unrotated parent, the two give the same result. A useful test would rotate the parent group and check that the effect stays at target position plus world rotation times the offset, for both the brief and the lasting effect.